The machine test forces a winning spin by tapping Spin, busy-waiting on the reels, and then overwriting every reel's visible symbols by hand. This is brittle and reaches into reel internals. Tests should be able to request a specific 3×5 outcome in one step. The oneWin grid also does not need to be public.

Right now the test runs "tap Spin", spins Engine.Frame() until no reel reports Spinning, then loops over three rows and five reels, setting reels[reel].ReturnSymbol(row).Id from oneWin. The symbol swap happens after the reels have stopped, so the payout logic probably has to re-evaluate on the next wait. The test also depends on ReturnSymbol and on the Spinning flag. I want a single Draw(oneWin) call on the Game base that takes the row-by-reel grid and produces that result as a real draw. The assertions then hold against what the machine computed, not against patched sprites. Draw itself lives in another file and still needs writing or a check. It must accept the [row, reel] layout oneWin uses and must not return until the spin has settled.

oneWin becomes private static because nothing outside this class should use it. Coins is still read after the draw and before "wait 3". I need to confirm the win is credited during that wait and not inside Draw, because otherwise before would already include the 35. The assertions stay the same: "x4 BALLOONS pays 35  " and "TOTAL WIN: 35  ".